Parts of the SFTP/SSH server code are hard to follow because they rely on helpers and an interface whose names say nothing. One helper waits for a set of tasks during session shutdown, one reads a key's curve or parameter-set OID, and one interface represents the authentication module. I want these to have descriptive names so that host-key algorithm detection and authentication are readable and easier to maintain. Behaviour must not change.

Right now, when the server shuts its sessions down, it collects each session's start task and dispose task into a list and awaits them through gqifz.lxezn. When it works out host key algorithms from a certificate, it switches on epmou.zcimt(certificate.GetPublicKey()) to tell P-256 from other curves and ML-DSA-44 from other parameter sets. The host factory method sxhll.scnuo returns a pskyv. None of these names says what the thing does, so a reader has to chase each one down. I plan to point the callers at names that state their purpose: a WhenAll-style helper on TaskEx, AlgorithmOids.GetParameterSetOid, and an IAuthenticationModule interface. I'm not adding wrappers or aliases, because keeping both names would leave the confusion in place.

This is a pure rename, so the same edits have to reach every other place that uses these names. That covers the interface declaration for scnuo, the base type of SshAuthenticationModule and the comments that mention its methods, and GetKeyCurveOid on the certificate. Other callers probably exist and still need a search. The OID case labels and the false argument passed to ltlue.qmzbh stay exactly as they are. The tests I'd rely on are existing coverage. ECDSA and ML-DSA certificates should still map to the same SshHostKeyAlgorithm flags, and shutdown should still wait for every session's start and dispose tasks.